Two camera moves in the story scenes do not finish properly. In the first scene, pinching to go back from the Earth view to the solar view changes nothing on screen until the "a" key is held, so touch users stay stuck. In the scale change, the move to the real-scale view can fail to notice it has arrived when the view is angled (pitch 18, yaw 90), so it never turns to the final view. Both moves should complete, and tests should hold them to it.

In visualNovelFunction_scene_1 the pinch branch advances and clamps t, but the camera is set from Vector3.Lerp(startPosition, targetPosition, t) only inside the Input.GetKey("a") branch. A pinch alone therefore never moves the camera and never reaches targetPosition. The fix is to set the position in the pinch branch too, keeping the key branch as it is. In changeSolarScale the loop ends only when rotation.eulerAngles.x matches the target's x and the positions are equal. Euler angles read back from an interpolated quaternion can differ by a rounding step, so for a target like (18, 90, 0) the check may never pass. I'll compare with Quaternion ==, which allows a small tolerance, and not add my own epsilon to the Euler x.

For the story tests, the first one drives the Earth view with "a" held for 5.5 seconds and checks that the camera sits at (20, 2.5, 0). It then starts goToTheSolarSystemView and holds a single pinch: one touch at (100,100), the other at (300,300) moving by (-200,-200). After ten steps it checks that the camera is at (0, 30, -10). That pins down that the pinch alone moves the camera, with no key held.

The second test places real-scale Sun, Earth and Moon markers, sets the real view at (0, 60, -20) with Euler (18, 90, 0) and the after view at (90, 0, 0), and runs goToOrbitScale. It first checks that the camera's rotation reaches the after view's rotation within the run limit. It then checks that the Earth system ended at (40, 0, 0) and the camera kept the real view's position. That proves the loop ended at the view and then the turn ran.